When a command editor asks which include file a command is associated with, the reply never reaches it. This class's filter does not let that result through, so the editor cannot act on the association. Editors need that reply delivered so the lookup works end to end.

This class registers procedures on its message filter in its constructor, for example bringWindowToFront, and handleMessage only ever sees messages whose procedures were added there. The comment in handleMessage even says so: commandAssociationResult is never added in this class. The DOM manager now answers its nearest-include lookup under commandAssociationRequest and replies with commandAssociationResult instead of DOMdataRequestResult. As long as this class does not register that procedure, the reply is probably dropped before it reaches the switch in handleMessage.

The fix is to add commandAssociationResult to the filter next to bringWindowToFront and to drop the outdated half of the comment. I could reuse DOMdataRequestResult instead, but the DOM manager is moving away from that name, and a separate procedure keeps ordinary data replies apart from association replies. The switch in handleMessage still needs a look to confirm it has a case that acts on the result. A test should send an association request from an open editor and check that the result arrives and is handled.